When options are loaded from the XML file, each option's type ID is dropped. Every loaded OptionData lacks the type recorded in the file, so code that groups or filters options by type gets wrong results after a reload. Reading should restore the stored type ID along with the other fields.

Right now readFromXml creates an OptionData for each element and fills in the id, name, inUse and canDelete fields through the parser. It never reads the element's type ID, so the type that was saved is lost. To fix that, I ask the parser for the type ID, parse it with Int64.Parse, and pass it to setTypeID, the same way the id is handled. Parsing strictly keeps the existing rule that a bad value throws FormatException and stops the whole read. The doc comment needs to say that typeID has to parse as Int64 as well.

The parser probably needs a getTypeID accessor, and the writer has to emit typeID; both still need checking. Older files without typeID will probably now fail to parse, so that needs deciding. A test should write an option with a known type ID, read it back and check that the value matches. It should also check that a non-numeric typeID throws FormatException.